In the workflow editor, the ignore-zone drawing command is only enabled when an ignore zone can already be removed, so users cannot start drawing their first ignore zone. Separately, the save path checks the viewer mode from stored editor settings rather than the window's current mode, so Rework saves can be skipped when they should happen.

The command for the ignore zone is a CheckedRelayCommand whose can-execute predicate is RemoveIgnoreZoneEnabled && CanEdit. Tying the add/drag toggle to the remove-enabled state looks like a copy mistake. Probably RemoveIgnoreZoneEnabled is only true when a zone exists or is selected, so the toggle stays disabled exactly when a user needs it to create one. Dragging should depend only on edit permission, so I reduce the predicate to CanEdit. The execute action, SetDraggingUserIgnoreZoneEnabled, and the checked state, IsDraggingUserIgnoreZoneEnabled, stay the same. I still need to check whether removal has its own command with its own RemoveIgnoreZoneEnabled guard.

In the save routine, the Rework check reads m_EditorSettings.ViewerMode. That field can probably differ from the window's ViewerMode property if the mode changes at runtime. I switch the check to the property so saving follows the live mode. A test should confirm two things. The drag toggle must be executable with CanEdit true and no zones present. SaveWorkflow must run only when the current ViewerMode is Rework and defectsData is non-null.